The database access layer in ReimbursementApp.DB has small leftovers that clutter it. There is a stray double semicolon in the customer setting getter, and the list getters copy results into throwaway locals before returning them. I want these cleaned up so the code is easier to read, with no change in behaviour.

GetCustomerSetting returns the task from FirstOrDefaultAsync on the CustomerDto table, but the statement ends with an extra empty semicolon. It compiles and does nothing, but it looks like a slip. GetBookmarksList and GetMemberInstitutionListAsync each await ToListAsync into a local called cm and then return it on a separate line, which is pure noise. I plan to drop the extra semicolon and return the awaited ToListAsync result directly.

I am keeping both list methods async and awaiting inside them. I could return the tasks straight through, as GetCustomerSetting does, but that would change how exceptions surface and is a bigger change than this tidy-up needs. The method signatures stay the same, so callers should not need any changes, though other methods in the class probably have the same pattern and are worth a look. There is no behaviour change to test. Existing tests of the list and customer setting getters should still pass, including the case where nothing is saved and null is returned.